Every script reaches the shared game objects through the long generic form, such as MBSingleton<GameManager>.Instance or MBSingleton<GameSound>.Instance. It is verbose, buries the logic of screens like the stage-select panel, and makes each call site depend on the helper that happens to supply the instance. Callers should be able to write GameManager.Instance, GameSound.Instance and GameTime.Instance directly. Nothing the player sees may change: the same music, sound effects, unlock rules, "New" label, medal cycling and saved data. The whole project should move over consistently.

The stage-select panel talks to two shared objects throughout. Start plays the status BGM at 0.5 volume and reads data.stages to decide which of the seven buttons show. The "New" label logic compares data.stages with getStageNumber(6) and takes it modulo Stage.lastStageNumber+1. The first-unlock coroutine plays two sound effects, unlocks an achievement, clears firstNewStage and saves. The button handlers, the medal cycling and the status panel all reach the same objects the same way. Every access is written as MBSingleton<GameManager>.Instance or MBSingleton<GameSound>.Instance.

That is not a bug. It is noise. Each call site names both the helper and the concrete type, which roughly doubles the length of lines like the life and power strings in showStatusPanel. It also ties every caller to how the instance is provided. The menu, equip, title and stage scripts, and probably others, repeat the same pattern with GameManager, GameSound and GameTime.

What I want is for each of these types to be reachable as GameManager.Instance, GameSound.Instance and GameTime.Instance. The simplest way is probably to have the types themselves expose Instance, for example by deriving from the singleton helper so the static member is reachable through the derived type name. That needs checking in those type definitions before I touch the call sites.

The code suggests another option: a static field on each manager that I set by hand in Awake. I would rather not do that. Any object that reads Instance during its own Awake, as MenuCanvas and TitleCanvas do, could then see null, depending on execution order. Keeping the helper's existing creation and lookup behind the shorter name preserves the current semantics exactly. A project-wide alias would only hide the long form without removing the dependency, and C# using-aliases are per file anyway.

The call-site edit itself is purely mechanical, and every expression must keep its meaning. Some arithmetic lives inside these lines and must not drift: the modulo and division by Stage.lastStageNumber+1 in the New-label and medal code, the 10f scaling and int truncation of life and power, and the 0.5f BGM volume that showUpgradePanel stores as prevBgmVolume. The order in the first-unlock coroutine matters too: the achievement unlock, then clearing firstNewStage, then save. The only thing changing is how the instance is named.

I have to sweep every file that uses the long form, including the Stage class, where GameTime's battle.delta drives stageTime, the boss shout timer and currentStateTime, and GameManager.Instance.stage is assigned. If a stray old-style reference remains, it should still work as long as the helper stays. Even so, I want none left, so that there is one way to write it.

For verification, the build must compile cleanly. Beyond that, a regression pass should confirm that the stage-select screen shows the same enabled buttons for a given saved stages value. The "New" label should land on the same slot, and the reveal animation should run once and then persist as cleared after reload. incrementMedal should cycle 0 through max and back to 0, and the status panel should show the same numbers. On the menu, the high score should still update and save, and BGM should start at the same volumes on menu, title and stage. It is also worth checking that each singleton is still created exactly once across scene switches.